The wrong-answer logic in FastMathView is hard to read. Its locals have names like wrongAnswer2 and wrongAnswerComputeHelper3, which say nothing about what they hold. Two lines also wrap a GetComponent<T>() result in a cast to the same type T. This is a readability cleanup. The names should describe their values, and the redundant casts should go, so the code is easier to maintain. Gameplay must not change in any way: the range the wrong answer is drawn from, how that range widens, and the tile and shop button behaviour all stay exactly as they are.

Today, when a tile becomes active, FastMathView takes activeTile.GetResult() as its starting value for a wrong answer, with a factor of 0.25f. It then loops as long as the candidate equals the result. On each pass it draws Random.Range between max(0, round(r * factor)) and min(99, round(r * (1 + factor))), where r is the result, or 1 if the result is not positive. After each draw it multiplies the factor by 1.1f. The wrong answer is stored in whichever of leftAnswerValue and rightAnswerValue does not get the correct result, depending on rightAnswer. The logic is sound. The trouble is that wrongAnswer2 and wrongAnswerComputeHelper3 are opaque names, and the comment above them has to explain what they mean.

I will rename them to wrongAnswer and factor and leave the expressions exactly as they are. I thought about pulling the repeated ternary (result > 0 ? result : 1) into its own local, or caching GetResult(). That would be tidier, but it reshapes the expression. Keeping this a pure rename makes it easy to check that the behaviour is identical, so I will leave that for another pass. Both names are new inside the method, so I should still confirm that nothing else in this scope is already called wrongAnswer or factor.

The other two edits in this file remove casts that do nothing. One is (tile.GetComponent<FM_TrackTile>() as FM_TrackTile), just before SetTileType(InActive). The other is (…GetComponent<Image>() as Image), on the shop buy/select button's parent. A generic GetComponent<T> already returns T, so dropping the `as` leaves the type and behaviour the same, including when the component is missing. The same tidy-up is happening in other scripts: opaque force and direction locals are being renamed, and casts like (Texture), (SphereCollider) and (float) that add nothing are being dropped. Before I remove the Texture casts there, I should check that splashTextures is already declared as a Texture array. I should also confirm that in EdgeRunnerView, dividing by GetRequiredLevelScore still gives float division once one operand is cast to float.

There are edge cases to keep. A result of 0 or below still uses 1 for the range, and the widening factor still lets small results eventually reach a value different from the result. The range is still clamped at 99. The loop ends only when the draw differs from the result, and I am not changing that condition.

Since this is meant to be a no-op, a test should pin down the behaviour. With a fixed Random seed and a given result, the wrong answer should match the value the old code produced. It should never equal the result. It should land within the 0–99 clamp. The correct answer should go to the side that rightAnswer selects. The shop test should check that the parent Image is enabled exactly when the button image is enabled.